When everyone but one player packs, the hand never ends. No winner is shown and the table is never cleared, so the next hand cannot start cleanly. Separately, a seat's turn timer can start partly filled instead of empty, which cuts that seat's turn short. Both break normal play.

Right now TimeToResetGame is an empty method, yet it is invoked 2 s after the path that runs when a player packs. So once only one seat is left, nothing declares that seat the winner and nothing clears the table. I want it to behave the way a show ends. I find the last seat still in: the first table ID in listOfTableIDS whose photon ID is in playersCurrentlyPlaying and not in playersWhoHavePacked. If totalPlayersInGame is at most 1 and such a seat exists (Find returns 0 for none, so I check for a value above 0), I call ShowWinner with it and winnerCards. Either way I invoke FinishingUpTheGame after 6 s, reusing the existing teardown rather than writing a new one.

The turn timer starts by activating timerCircle, but the Image's fillAmount keeps whatever the previous turn left. Setting it to 0 before activation should probably make each turn last its full length.

Tests should pin down that the right seat gets the winner mark and that cards are cleared 6 s later. They should also check that a second turn is not packed early.